Once the progress bar is full, sending another full progress event (EVENT_UIEVENT_SET_PROGRESS with 1) starts the fill and finishing wipe over again. A full bar should ignore further full progress, so part two's end state is not disturbed before the player presses Finish.

The bar only grows. In playUi, singleResult is worked out as m_progressBar.sizeDelta.x * 0.00263f, which the comment explains as 1 / 380. That factor is rounded: 380 × 0.00263 is 0.9994, so a full bar reads just below 1. Another progress of 1 then passes the progress > singleResult check and tweens the bar again, which probably runs the completion and the wipe a second time. I will divide the width by the bar's full length instead of multiplying by a rounded reciprocal. A full bar then reads 1 and the strict comparison ignores a repeated 1. Clamping progress above 1 stays as it is.

In PlayTests, after the drag reaches PlayState.part2End, the test should record babyTrans.position, broadcast a progress of 1 and run past the tween. It should then assert that the animation still starts with "playball_" and that the position has not moved. The Finish press should still work after that.